From the main window, office staff cannot reach the incoming correspondence log or the outgoing shipments list. They have to be able to open both, each for the logged-in user's context. The CRM calendar for the logged-in user should also be ready once the main window opens, so correspondence-related tasks can rely on it.

The main form's constructor stores the context, shows the user name and loads clients. Its menu handlers, such as the e-sick-leave download, each open a modal dialog inside a using block. The correspondence log list and the shipments dialog both exist as forms, and both take only a ContextApp. Nothing in the main form opens them, so the gap is just the missing menu handlers. I add DziennikKorespMenuItem_Click and PrzesylkiMenuItem_Click in the same style as the existing handlers. I still need to add the menu items in the designer and wire them to these handlers. PrzesylkiDialog builds an e-Nadawca wrapper from config when it is constructed, so a config problem would show up when the menu item is clicked.

ContextApp now has a static KalendarzScheluder, and something has to fill it. The constructor is the one place where the logged-in user is known, so I create KalendarzCrm there, right after the user name is shown. The calendar queries that user's ZdarzenieCrm rows when it is built, so the query runs at startup. A test should check that the calendar is set after the form is constructed and that each menu item opens the right dialog.